The UI code dispatches scene events (open scene, close scene, close layer, hide scene) and registers listeners through a singleton named `Creb`. That name says nothing about what the object does, and code that opens popups, message boxes, the video popup or the HUD is hard to read and search because of it. The event dispatcher should be referred to by a name that states its role. Every call site in the popup helpers and the other UI classes should use that name. Behaviour must not change: the same events, with the same arguments, go to the same singleton instance.

Today this static helper class, `Cskb`, opens the UI scenes UIVideoPopup, UIConfirmBoxSingleButton, UICOverwritePopup, UIMessageBox and UIHud. It does so by calling `Creb.instance.DispatchEvent` with a `TUUIRoot.TUUIEvent_OpenScene` or `TUUIEvent_CloseLayer`, passing `true` as the second argument. Before each popup dispatch it writes state into `Ckeb.instance`. `Creb` is an unclear name for what is plainly the event dispatcher. The same pattern runs through UILevelUpPopup, UITutorialInfoPopup, UIGarage, UIConfirmCallout, ThirdPersonCamera, UITutorialLoadingScreen and the ModToolsTests. There `AddEventListener` and `RemoveEventListener` are also called on it.

I am going to rename the type to `EventDispatcher` and update every reference. I am not adding a wrapper or alias. An alias would leave two names for one singleton and keep the unclear one alive in new code. A clean rename lets the compiler find every stale reference. The call shape does not change. It stays `instance`, the same `DispatchEvent` overloads, and the same boolean second argument where one was passed. Some callers, such as UILevelUpPopup, omit that argument, and I leave them exactly as they are.

The rename must reach every caller, including the files not in front of me right now, or the build breaks. I'll search the whole project for `Creb` after the type itself is renamed. That covers string uses, reflection and serialized references. If the class is a MonoBehaviour attached in scenes or prefabs, the script asset and its file name may need to move together so that scene references survive. That still needs a look. `Ckeb` is a different singleton used alongside it. I am leaving it untouched here, even though its name is just as opaque.

There are edge cases around the order of events. In the `Cskb` method that closes several layers in a loop and then opens UIHud, the order of the CloseLayer and OpenScene dispatches must stay the same. In UIGarage, listeners added in one lifecycle method and removed in `OnDestroy` must still land on the same instance. Otherwise a handler registered under the new name could leak. Since this is purely a rename of a single type, both hold as long as no second dispatcher instance is introduced.

On testing, ModToolsTests already dispatches an OpenScene for UIShop through the dispatcher. It then asserts that the scene is not opened and that the TFUNotice panel is enabled. After the rename that test should compile and pass unchanged in meaning, which shows that dispatch still reaches TUUIRoot. A small extra check would be worthwhile: dispatching an OpenScene for UIMessageBox via the helper should result in `IsSceneOpened` reporting it open. Beyond that, a full compile with no remaining references to the old name is the main guard.